The scripted command runner can drive buttons, axes, the mouse, waits and screen dumps, but it has no way to simulate the app being suspended and brought back. Scripts therefore cannot exercise pause handling in a scene. I want script commands for suspending and resuming the app.

Program reads commands from standard input and dispatches them in a switch. Most input commands change some state through Input and then call Engine.Frame so the effect is seen in a frame. A script can press buttons, move and click the mouse, wait and print the screen. Nothing in it models the app losing or regaining focus. So any scene logic that reacts to an application pause goes untested by these scripts.

I will add "suspend" and "resume" cases next to the mouse ones. They call Engine.ApplicationPause with true or false and then run one Engine.Frame, the same pattern mousedown and mouseup use, so the pause callback and one frame afterwards are observable. I still need to confirm that Engine.ApplicationPause exists with that signature. The header comment lists every command, so it gets updated too. A test should check that a suspend followed by a resume fires the pause notification with true and then with false, and that frames keep running after resume.